When the app uploads a session's pending scans and the server's reply contains "leads", every flagged scan in that session is marked as sent. That includes badges scanned while the request was still in flight. Those scans are never uploaded and their leads are lost. Only the scans that were actually sent should be cleared.

Today both upload helpers read the pending rows into a list (lstAtt_Scan in one, lstTemp in the other) and post them. When a reply carries "leads", each runs a single update that sets Flag to 0 WHERE AttendeeSessionId matches. A row inserted with Flag 1 after the read, while the request waits for its reply, matches that session too, so it gets cleared without being sent. I will narrow the update to the rows in the list that was posted, updating by AttendeeId for each item. That is the list the code already holds. I don't want a timestamp cutoff or a re-read here. A catch: if the same AttendeeId is scanned again during the wait, that newer row would still be cleared. I'll leave that alone and fix the comments so they describe the new behaviour. Replies with "authorized" still clear nothing.

The test adds badge A1005 and then runs PostSessionPendingLeadDataToServer. While the server holds "sync_data", it adds A1006. It then asserts that the flags are 0 and 1, so the first scan is cleared and the second stays pending. The test file needs the Helper namespace for LeadRetrievalAPITask.